Sliders and switches marked read-only still react to a touch or mouse press on their track. They pick themselves up and claim the drag, so a control underneath or next to them never gets it. A read-only control should ignore the press and let others take the drag.

In each slider's draw routine (the int horizontal and vertical, the float horizontal and vertical, and the toggle switch), the picking branch runs whenever `isPicked` is false. A touch or mouse press that begins inside the slider area then marks the element as picked. Per the comments, it also records the element as the dragged one globally, so other sliders ignore that touch until it ends. Nothing checks `readOnly`. A read-only slider that cannot change its value still swallows the drag. Gating the whole pick branch on `!readOnly` in each control is the smallest fix. It stops the claim at its source rather than undoing it later.

The test sets `readOnly` through reflection on all five controls. It then drags across each one and across a knob, and asserts that the knob still reports "knob ValueChange 85". That pins down that read-only sliders no longer block another control's drag.